The nested ObjectNInternalAbstractSealedInPoDeInUnique wrapper in this ProjectM file does not build. Its static members, starting with Constructor, depend on native field and method handles that the class never declares, and a type reference from Unity.Entities probably does not resolve cleanly. It needs to compile and bind to its native counterparts the same way the sibling wrapper classes do, so the project builds again.

The wrapper's static members (Constructor, GetFunctionPointer, GetFunctionPointerDiscard, Initialize, Invoke, and the DeferredCompilation and Pointer accessors) probably read NativeMethodInfoPtr_* and NativeFieldInfoPtr_* handles, but nothing in this class declares them. I'll add seven private static readonly IntPtr fields to the class itself, one per member, rather than sharing handles through some common base. Each wrapper binds to a different native type, and the sibling wrappers use the same per-class pattern. The Invoke handle has to carry this class's signature, ptr_ArchetypeChunkIterator_ptr_Void. The CastleHeart wrappers use byref_EntityQuery_IntPtr, so copying their name would leave a dangling reference. I'll also add a using alias that pins CodeGeneratedJobForEach to Unity.Entities.CodeGeneratedJobForEach, probably to settle an ambiguous or missing type name.

Because the class is partial, I still need to check that no other part already declares these names, or they will clash as duplicates. Readonly fields with no initializer start at zero. So I also need to confirm that a static constructor somewhere fills them in, the way the sibling classes look up their nested type by runtime name. A build confirms the declarations. A test should check that every handle is non-zero after type initialization, with the Invoke handle resolving to the method that takes the ArchetypeChunkIterator pointer.